The saved search conditions ("しおり") have only thin test coverage. Several paths users rely on have no tests at all. Saving the current filter under a name from the file window is one. So is picking a saved condition there and seeing the binder narrowed. Editing a condition from the list and having it written back is another, as are reordering and deleting conditions in the editor. The edges are also uncovered: moving past either end, a cancelled delete, a delete when nothing remains, and registering with no binder chosen. Regressions in these paths would silently lose or scramble users' saved conditions, so each should be exercised end to end and checked against what is read back from the saved settings.

The existing tests around the search-condition list check what the list exposes, for example that sSearchTarget comes back as "KW". They do not check what actually ends up in the saved conditions file. I want assertions against the stored data itself, read the way the program reads it. That means going through ReadIni_SearchTable's ReadWriteInitFile with "READ" for a section and key. The "total" section at key 16 gives the count, and each numbered section's key 1 is the name. Key 3 holds the words, key 2 the AND/OR mode, and key 15 the target. A small helper that returns the ordered names lets every ordering check be a single array comparison.

The file-window scenarios need the binder to look like it does for a real user. So I register Cabinet1/Binder1 through V2_ReadWriteCabinet, open V4_FormDF_FileSearch3 with "File"/"FILE" the way Program.cs does, and invoke DF_NodeSelected_CabinetBinder on the Binder1 node. The files also have to exist in the binder's database with tags. I add them through DFDataFile's insert and tag-write methods rather than writing database rows by hand, so the tests follow the same path as the program. When I collect the rows, I filter out Folder, Binder and Cabinet entries so only file names are compared.

Some things need pinning down. Saving from the file window happens after filtering with "KW only" and the word "travel". It must leave exactly one condition, named "Trips", with words "travel", target "KW" and mode "OR". The filtered listing must show only memo.txt. Picking the second saved condition through buttonSearchName must narrow two rows to one. Editing from the list's 「しおり」の編集 must open the editor showing the current words. The save must replace only that entry and leave the first one alone. After the save, the list must hand back the new words when the entry is selected again.

For the editor's menu I call the real opening and item-clicked handlers with the exact Japanese labels. Then I check the order after each move. Moving the third item to the front gives cond3, cond1, cond2. Moving it to position 2 gives cond1, cond3, cond2. One step down restores the original order, and the words still travel with their entry. Delete asks for confirmation. After it runs, the editor should show the following condition, here "b".

For the edge cases, moving up from the first item should change nothing. So should moving to position 5 when only two exist, and so should cancelling the delete with buttonBack. I check that the saved names remain cond1, cond2. I then delete twice until nothing is saved. At that point the context menu should offer only メニューを閉じる, which guards against menu actions on an empty list.

Finally, pressing buttonSetupRegister with no binder selected must only show the message 「しおり」は「バインダー」環境で機能します。. It must not create the .dfconf conditions file. Checking that the file does not exist is the clearest way to catch a stray write. All of this stays in test code. Alongside it, I also widen OpenBinderA in the other test file with an optional operation argument so it can open the window in "OLD-FILE" mode.